In the arm scripts (Arm1 and Arm2), every spot that zeroes the rigidbody's centre of mass or stops its spin spells out a zero vector by hand. That makes these resets noisy to read and inconsistent with ordinary Unity style. The zero assignments should read cleanly, and behaviour must not change.

Arm2 writes a literal all-zero vector in three places. Start sets the Rigidbody's centerOfMass to the origin. The update logic clears angularVelocity when angles.y is at or below 260. The else branch clears it again before possibly setting ArmMoveD.Arm2flg. Arm1 has the same pattern in Start and in its own else branch. Vector3.zero is exactly the same value, so swapping it in is purely about readability: a reader sees "stop" or "origin" at a glance instead of parsing three floats. A cached field or helper would also work, but it adds indirection for no gain, since Unity already provides the constant.

I am leaving the non-zero spin vectors alone, the (0,0,2) here and the (0,0,-2) in Arm1, along with the repeated GetComponent<Rigidbody>() calls. Changing those is a separate concern. Because the values are identical, no behaviour changes. A quick play check should confirm the arms still stop and that the Arm1flg and Arm2flg handoff fires as before.